The kindergarten pairs test script taps every pair of tiles only once. A tap that lands while an earlier pair is still closing gets lost, so some matches are never made and the board does not clear reliably. The script should find every pair even when a tap is dropped.

PairsScript begins with the two tutorial taps. It then walks every unordered pair of tiles built from TileX and TileY. For each pair it taps the first tile, waits 14 frames, taps the second and waits 30 frames, and it ends with 200 frames. Each pair is tried exactly once. Tile values are random, so the script relies on brute force. If a tap arrives while a mismatched pair is still closing, the game probably ignores it, and a pair that should match goes untested with no second chance.

I could tune the frame waits, but I don't know the exact close time, and a longer wait on every pair grows the script a lot. Running the whole pair sweep twice is simpler. The second pass catches what the first one missed. Tiles that are already matched are probably inert, so extra taps on them should do no harm. A test should confirm that the board completes without faults.